Several single-statement `if`/`else` branches in the list-view column comparer have no braces. Elsewhere in the project the same omission is being removed. Every conditional branch here should be braced, and sorting behaviour must stay exactly as it is, so the code is consistent and edits stay safe.

The comparer's `Compare` returns 0 early when `Order` is `SortOrder.None`. Otherwise it reads the `SortColumn` sub-item text of both items and tries three comparisons in turn. First it parses both texts as doubles with the current frame culture, then it tries both as times through `TryParseTime`, and last it falls back to a case-insensitive `string.Compare`. The result is negated for `SortOrder.Descending`. Each branch is a bare single statement, which breaks the brace-everything convention being applied in this pass. It also makes it easy to later add a second statement that silently falls outside the branch.

I only wrap each branch body in braces. The other choice the code suggests is collapsing the chain into a ternary, but that would change the form more than needed and hide the order of the fallbacks. Nothing else changes: the parsing order, culture use and descending negation all stay as they are. A test should confirm that numeric, time and text columns still sort ascending and descending as before, and that `SortOrder.None` returns 0.